The generated interop wrappers for the config classes (TbEntityInfo, TbGateEntityInfo, TaskName2TaskId, the cfg.recipe types and others) do not build. Wherever a managed object is handed to a native method through the stack-allocated argument array, the object's native pointer goes straight into a `void*` slot. The compiler rejects that assignment. The constructors, static Deserialize methods, property setters, Resolve and TranslateText are all affected. The project should compile again, and each wrapper should still pass the same native pointer, zero for a null argument, to `il2cpp_runtime_invoke`.

Each wrapper method stackallocs an array of `void*` for the native arguments. It fills slot 0 with `IL2CPP.Il2CppObjectBaseToPtr(arg)` and passes the array to `il2cpp_runtime_invoke`. The helper returns a pointer-sized integer, not a real pointer. I infer this from how nearby results such as `exception` and `_0_0_native` are typed as `nint`. C# has no implicit conversion from `nint`/`IntPtr` to `void*`, so every one of these slot assignments is a compile error. The values themselves are right; only the conversion is missing.

The smallest fix is an explicit `(void*)` cast at each assignment. It keeps the bit pattern unchanged and works whether the helper returns `nint` or `IntPtr`. It also sits inside the `unsafe` blocks these methods already use. The alternative is calling `.ToPointer()` on the result, but that only reads naturally if the return type is `IntPtr`. A plain cast also matches how the array is cast to `void**` in TaskName2TaskId and the cfg.recipe wrappers when it is passed to the invoke call.

Null handling must not change. The comments say a null buffer or dictionary goes through as a zero pointer, and the native side decides what happens next. A zero integer cast to `void*` is a null pointer, so that behaviour holds. `Il2CppObjectBaseToPtrNotNull(this)` is still passed directly as the instance argument, which is a separate parameter and not a slot in the array, so it needs no cast. Static methods such as DeserializeTaskName2TaskId and DeserializeElemPurityNum keep passing `IntPtr.Zero` as the instance.

The same pattern appears in many generated files: constructors taking `ByteBuf`, static Deserialize methods, private setters such as `set_Args` and `set_QuaWeight`, `Resolve` and `TranslateText`. I need to find every place an object pointer is stored into a `void*` argument slot, not just this file, because a single miss still breaks the build. A test should pin down that the assembly compiles. It should also check that a wrapped call with a non-null argument delivers the same address the helper returns, and that a null argument arrives as a null pointer.